When a zombie reaches the player and attacks, the health slider keeps showing the health from before that hit, so it looks one attack behind. The slider should show the reduced health as soon as the hit lands, matching PlayerHealth.

Right now, when the raycast hits "PlayerHurt" and isZoombieReached is false, the code starts showBlood first. It subtracts 5 from GameManager.Instance.PlayerHealth only a few lines later. A coroutine runs up to its first yield the moment it starts, and the existing comment says the slider is set inside that run. So the slider reads health before the decrement, and the display lags one hit behind the real value. The fix is to lower PlayerHealth before StartCoroutine(showBlood()). I prefer this to having the coroutine subtract 5 itself or refresh the slider after its yield, because it keeps the damage rule in this branch and the display stays in one place. The comment needs rewording to say the slider now reflects the hit. The isZoombieReached guard still blocks repeat hits for about a second. The damage per hit and the sound are unchanged.

A test should drive a zombie into range and wait past the first hit. It then checks that PlayerHealth is 45 and that the HealthSlider value also reads 45 rather than 50.